In ShowMission, the local that holds the loaded scene name is called `str`, which says nothing about what it contains. The level-label parsing is easy to misread as a result. Give the variable a descriptive name so the parsing logic reads clearly, with no change in behaviour.

Once UserData.UserDataComplete is true and initFlag is set, the code reads Application.loadedLevelName into a local named `str`. It takes the folder digit from index 6 and the level digit from the last character. It shows them 1-based as "folder-level" in the first child's GUIText, then stores the 0-based values in UserData.CurrentFolder and CurrentLevel. The comment explains the naming convention, but the variable name `str` forces a reader to trace back to see it is the scene name. Renaming it to `sceneName` makes the two Substring calls self-explanatory.

This is a pure rename within one method. The variable is local, so nothing else in the project needs to change. I'm deliberately not touching the parsing itself. It would still throw if a scene name were shorter than seven characters or had a non-digit in those positions, but that is a separate concern. No new test is needed beyond confirming that the label and UserData values are unchanged for a scene such as folder 0, level 2, which shows "1-3".